The statistics report tests do not check two things. The first is how finely a report's time frame is sliced, which depends on the detail level and on how long the period is. The second is how quick reports handle bad input. I want coverage that fixes both, so a regression shows up as a failing test rather than as oddly bucketed or half-built reports.

ReportTimeFrameCalculator.GenerateTimeFrame takes a start, an end and a ReportDetalization, and returns a TimeFrame whose Quantum sets the slot length. The slot size probably grows with the period for detailed reports, so a small theory over a few points should pin it down. A standard report over 3 days should give a 72‑hour slot. A detailed report should give 1 hour over a single day, 6 hours over 7 days and 24 hours over 8 days. The 7 and 8 day pair sits on either side of a threshold, which is where an off-by-one in a comparison would show. Keying every case off the existing Day helper keeps the test independent of the clock.

For QuickReportBuilder I wire a ReportBuilderProvider from the existing Builders() array and Performer(), the same way the task-run tests do. Two inputs should be refused. A TimeFrameStart of 1700‑01‑01, well before any statistics, should throw ArgumentOutOfRangeException. ReportType.daily should throw InvalidOperationException; it is probably a scheduled-only type that the quick path does not accept. The key assertion is that _stored stays empty afterwards, so a refused request leaves nothing half-saved. Alongside this I'm adding a check in the loader tests that a sorting field name with non-alphanumeric characters throws ArgumentException.